The SQLite-backed store keeps money columns (Paid, UnPaid, Total, Current, RecMtd, RcptVal, SalValMtd, PurValMtd, Amount and similar) as floating-point values, so an amount of 40 reads back as "40.0". The Access Currency fields these columns stand for hold exact decimal amounts, and floats risk rounding drift across repeated postings. Money columns should keep exact currency semantics, so whole amounts read back as plain integers like "40". Quantity columns such as InStkQty should stay as they are. The store-posting tests need to expect the new representation.

The store-posting tests post invoice payments, sales invoices and goods-in through `Online.UpdateDX`. They then query the SQLite copy of VELVATIX.Mdb and compare the pipe-joined text of each row. Today every money figure comes back with a trailing ".0": Paid and UnPaid on Pbstrans, the Customer and Supplier aging buckets, RecMtd and PaidMtd, the CustGrph and SuppGrph values, and SalValMtd and PurValMtd on Product. That only happens if those columns are stored as REAL, so the SQLite side is treating Access Currency like a Double. I am correcting that mapping so money columns get an exact decimal or numeric representation. Once they do, an integral amount reads back as an integer.

The expectations I am changing follow directly from that. "40.0|60.0" becomes "40|60". The supplier aging row becomes "80|-30|50|30". The new-customer row ends in "50|20|55", and the new-supplier rows become "40|124" and "10|11". Negative values need care: ThirtyDays at -30 must lose its ".0" but keep the sign. The mixed Product rows are where I have to be most careful. InStkQty is a quantity, not currency, so it stays REAL and keeps "18.0" and "24.0", while SalValMtd and PurValMtd drop the fraction. The results are "18.0|30" and "24.0|40". ProdCsgn InStkQty also stays "3.0" and "9.0". Text and integer columns such as CustCode, Year, Month, Reference and Area are unaffected.

I considered a different fix: keep REAL storage and format the values in the test helper `Sqlite`. I reject it. It would only change how results print. Storage would still be binary floating point, and cent amounts could still drift when postings add and subtract them many times. A formatting-only fix would also treat quantities and money alike, which would wrongly strip the ".0" from InStkQty. The type belongs in the schema, column by column, so Currency columns differ from Single and Double ones.

Other tests depend on the same schema and need matching updates. The receipt tests for cash receipts and supplier payments compare Pbstrans, Customer, Supplier, CustGrph, SuppGrph and InvPmt values. The SQL-path tests for goods-in, invoices and customer orders check LastCost, Total, Unpaid, Amount and CustOrdVal. The service theory data covers IE, SO, CO, POS, CR and SP. In each of those, money values become integers and quantities such as PurQtyMtd, CustOrdQty, SalQtyMtd and Supp keep ".0". PBO.Mdb has its own Pbstrans and needs the same treatment. I should also check that the code computing these amounts still reads the columns as decimals. It probably does, and a value that comes back as an integer must not break a cast to Double.

Some edge cases remain. A non-integral amount such as 10.50 will probably still read back with its fraction, since only whole values collapse to integers. None of the current fixtures use cents, so I may add one to pin that exact cents survive a post. Zero amounts come out as "0", as the receipt tests must then expect for the A000 aging buckets. Comparisons on these columns, such as Amount ordering in InvPmt, still behave as before.

The tests should pin three things. Currency columns come back as integers when the value is whole. Signs survive. Quantity columns in the same row keep their REAL form, so a future schema change cannot merge the two kinds of column.